The update-status names used by the settings update model (Update, NoConnection, LicenseMissing) are vague and do not match the situations they report or the messages shown for them. The "FromWeb" update button also asserts a status that contradicts the condition that enables it. I want the update code to use clear, accurate status names consistently, so the check result, button state and manifest access all agree.

The model's button-enabling getter requires WebUpdatesEnabled and a status of Update. The method building UpdateCheckResult switches on the watcher's LastCheckStatus. NoConnection shows Strings.Update_NoInternetConnection. Update shows the built version description and is the only branch that stores the manifest. LicenseMissing shows Strings.Update_LicenseHasExpired. Any other status falls through to default and is reported as already the latest version. The manifest getter asserts Status == Update. The "FromWeb" handler, however, asserts Status == HaveNothing, yet that button is only enabled when an update is pending, so that assert looks wrong for every legitimate press.

I am renaming the statuses in the enum rather than adding aliases. The new names are UpdateAvailable, UpgradeInformationRequestFailed and LicenseHasExpired. With the old members gone, the compiler flags every remaining use. That matters because a status this switch fails to match would otherwise drop into default and quietly claim the product is current. I update the switch cases, the getter, the manifest assert and the comments that name the statuses, and I point the FromWeb assert at UpdateAvailable. Other users of UpdateStatus elsewhere in the project still need a look. A test should check three things: the button is enabled only when web updates are enabled and an update is available, the manifest is set only for UpdateAvailable, and each status maps to its intended message.